The MachineSimulation project and the CAM-related UI files around it carry many using directives that nothing in those files uses anymore. These include namespaces such as CAM.EntityModel, MachineSimulation.NcEdit, the CAM.CAMElements.Decomposition namespace and CAM.Parser.Codelines. They produce IDE warnings, make the real dependencies between namespaces harder to see, and get in the way of later refactoring. They should be cleaned up without changing behavior.

This file imports several namespaces it no longer references: MiteVex.LaserTools.CAM.EntityModel, MachineSimulation.NcEdit, CAM.CAMElements.Decomposition, MachineSimulation.Dialogs and CAM.Parser.Codelines. The code that needed them has probably moved or been deleted over time, but the directives stayed. The file's other imports stay as they are, including CAM.Parser, CAM.Simulation, the Mesh and Color aliases, and the IModelElementExtensions alias. Those aliases matter because they resolve name clashes with devDept and System types, so I should not touch them.

I am doing this as a sweep across the sibling side-control, command and dialog files, not file by file, because the same leftovers show up throughout. The main risk is an extension method or type that is only reachable through a namespace that looks unused. The IDE's unused-using analysis handles that case. The real check is that the whole solution still builds with no new errors and that nothing outside these usings changes. No behavioral test applies. A clean build and an unchanged existing test suite are enough to confirm the cleanup.